Three problems on the driver-license scanner page. When the phone has no location fix, a non-receive, non-damage scan goes ahead without the "Der er ingen adgang til din placering" warning. After a damage scan, editing the barcode field makes the later header lookup use whatever text is there instead of the package being worked on. Each scan also makes a new beep player and stream that is never released. Scans need to warn about missing location, act on the right package, and stop leaking audio resources.

In the scan handler, the location guard only checks `location == null`. A missing fix probably comes back as a location object with both latitude and longitude at 0 rather than null, so the alert is never shown and the status update goes on. I'll treat `Latitude == 0 && Longitude == 0` as no location. A fix at exactly 0,0 is not a real delivery position, so that test is fine. I still need to confirm that the location helper never returns null, because with the new check a null would throw instead of alerting. Further down, the hub handling calls `GetHeaderFromPakkeId(txtBarcode.Text)`. That text box is editable and gets selected after each scan, so it can hold a different package than the current one. `CurrentDelivery.PakkeId` is the package actually loaded, so I'll pass that.

The beep code creates a player from a freshly opened `beep.mp3` stream on every scan and drops both. I'll keep the player and stream in fields and dispose the previous ones before opening new ones. Keeping them in fields also keeps them alive while the sound plays. The same pattern belongs in the barcode and quick-scan pages. The warehouse test should run the return scan with no location and check for the "Fejl / Der er ingen adgang til din placering." alert. Then it should retry with a location, and type a different barcode after the damage scan before remeasuring.